Posted fee receipts need a dependable way to reach the general ledger from the interface screen (CJ2LA). When a user selects a posted receipt and chooses Post, the ledger journal it produces should follow the accounting rule named in that receipt type's journal settings: accounts, debit/credit sides and amounts taken from the receipt's lines. Afterwards the receipt should drop off the interface list so it cannot be sent twice. Nothing checks this path today, so a regression in rule lookup, amounts or list refresh would go unnoticed. Add a check that pins it down.

The screen tests in this suite already cover held journals being reopened and posted, and they drive screens through ScreenHost, routing actions with UI007.Screens.Route and reading private state with UI007.Screens.Member. No test takes a receipt from the cash journal side through the CJ2LA interface screen into the ledger. That path involves several pieces: the journal type (JS) carrying a GlInterface code, the LI rule header and its LILine lines, the screen's list of pending journals, and the ListSelector dialog that appears when posting. A scenario test across all of them is the most direct way to see the flow hold together.

I need a posted receipt to work with, so I'll write a shared helper that makes sure its reference data exists: a "PT" sequence, a "PT" journal type whose GlInterface is "LIC", a student "HS0201", and a fee item "HP01" priced at 450000. Each is created only if it is missing, because the test database is probably shared across facts, and creating a record twice would fail. After that the info-list caches must be invalidated, or the new journal type, student, sequence or item may not be visible when the receipt validates. The receipt has one line of quantity 2 and is posted. Its Treference comes from the object's hash code, which keeps repeated runs from colliding on the same reference in most cases.

The rule LIC is also set up only if absent, with two lines: line 1 debits 111 and line 2 credits 131. Both take the amount from CJH\CJD\VALUE_04 and copy period, date and reference from the header. I expect VALUE_04 to be the extended line value, so two months at 450000 should post 900000. If that column mapping is wrong, this assertion is where it will show. I also call Books("PT") first. I believe that helper prepares the ledger side for the journal type, but it still needs a look to confirm it is idempotent alongside the new setup.

On the screen, I find the receipt's index in the private _List by JrnalNo and set the grid row to it, rather than assuming it is the first row. Other tests may leave pending journals behind. Post opens a ListSelector, so I use SelectorTests.WhenOpen to click btnOK while the route runs. Otherwise the modal would block the test.

For assertions, host.Errors must be empty. The newest ledger journal of type "A", found through JInfoTable.HighestJournal, must have lines with accounts "111" then "131" after trimming, and the first line's debit must be 900000. The receipt must also be gone from _List, which shows the screen refreshes after posting and the receipt won't be sent twice. Taking the highest journal assumes nothing else posts concurrently, which is reasonable for a sequential screen test.

One edge case is that the LI rule setup is skipped when LIC already exists. If an earlier run left a different rule under that code, the assertions would reflect that rule. For a fresh test database that's acceptable, and I'd rather not delete shared setup. If the screen code currently ignores GlInterface or fails to drop posted rows, the fix belongs in the screen or posting logic, not in this test.